The invoice-guidance screen's export, void and selection logic decides which invoice mode it is in by looking at the shared view-model instance itself, not at an actual mode setting. Other screens each use a different flag for the same decision. The result is that the branches can disagree, so the wrong field dictionary or selection handling may be applied. All of these places should follow one consistent mode switch.

In this view model, three decisions hang on `GuidanceOfInvoiceViewModel.instance` being used directly as a condition. The first is whether an already-voided record in the selection stops the operation before the dialog opens. The second is whether the export loads the "指导票开票数据" or the "指导票开票数据-电子发票组织" field dictionary. The third is how `checkList` is built from `SelectedDC`, where one row can yield several invoices. Testing the instance says nothing about which mode is active, and it may not even be a valid boolean condition. Elsewhere the same choice is spread across `IsCkbgdInvoice` and `IsCkbgdFp`. I am moving all of these sites onto the single `IsPtFp` property so every branch reads the same flag.

The comments state the real constraint: the dictionary must match the model type that is cast further down. All three sites in this file have to switch together, and they must agree with the checkbox handler and the declaration loader in the other view models. I should check that `IsPtFp` is set wherever the old flags were set. A test should set the mode each way and confirm three things: the matching dictionary loads, a voided record blocks the operation only in that mode, and `checkList` counts match the selected invoices.